Season checks throughout the world code compare `World.CurrentSeason` against bare integers 0–3. That is hard to read, and comments already disagree about which number means which season: one cloud case labels 1 as "spring". These checks should name the season they mean, so intent is clear and mistakes are easier to spot.

In this critter's behaviour, `World.CurrentSeason` is compared to 1 in three places. The first keeps full swarm force and animation speed only in that season and halves them otherwise. The second staggers hop timing. The third picks the sleep window: after 19:00 or before 07:00, versus after 16.5 or before 8. Elsewhere the same literals appear in switches and in range checks like `>= 2`. The cause is simply raw magic numbers with no shared names.

I'm replacing each literal with the named `Seasons` value: Spring, Summer, Autumn, Winter, in that order, so 1 maps to Summer. Introducing a separate enum type would force changes to array indexing such as `mAudioManagers[mCurrentSeason]` and `TerrainRenderer.CurrentTextureIndex`. Named constants keep those indexing uses and the `>= Seasons.Autumn` comparison valid. The numeric mapping has to stay exact, so behaviour doesn't change. A test should confirm that Summer equals 1 and that the sleep-window and swarm results are identical for each season.